The send-message handler on the feedback form is hard to read because its locals carry generic names: text for the sender address, text2 for the mail body, item and item2 inside the attachment loop. A reader has to trace each one to learn what it holds, and that makes the sender fallback, the body assembly and the attachment handling harder to review. I want every local in this handler to have a name that says what it holds. Nothing should change in how the mail is built, validated or sent.

The handler reads txbEmail.Text into a local called text. If that is empty, it overwrites it with a fixed sender address put together from StringTable pieces and Properties.Resources.MAINPRODUCTLNAME, so MailAddress never gets an empty string. If it is not empty and fails ValidateEmail, the handler hides lblSendingMessage and shows a message box. Later the same text becomes mailMessage.From. A second local, text2, starts from txbMessageDetails.Text, gets a separator, the system information and the translated version label with _cadVersion appended, and is then assigned to Body. The loop takes each entry in lboxAttachments.Items as object, casts it to string and wraps it in an Attachment. None of the names text, text2, item or item2 hints at the role its value plays.

My plan is to rename only: fromAddress, body, attachedFile and attachment. I am not restructuring anything, even though the code invites it. The last body line could become a compound append, the pieces could go through a StringBuilder, and the MailMessage and SmtpClient could be disposed differently. Each of those would mix a behavior or resource change into what should be a pure readability pass, and that would make the change harder to verify. Port 587, the attachment media-type string, the cast to string and the order of the body parts all stay exactly as they are.

The main risk with a rename is capture or shadowing. I need to check that the form has no field or property already called body, attachment or fromAddress that the new locals would hide. Code later in the method that reads such a member would silently switch to the local. I also need to confirm the old names are not used further down the method, for example in the catch or in cleanup. If they are, those uses must be renamed too, or the build breaks.

Sending real mail is hard to cover with an automated test, so the check here is mostly that the method compiles and behaves the same. If a test harness exists, it should pin down four things. A blank email field yields the built fallback sender. An invalid address shows the message box and sends nothing. The body keeps its order: details, separator, system information, version. Every list entry produces exactly one attachment.